Auto-importing printers fails when a single scope holds several networks. The backward loop over the network nodes runs past the end of the list once entries are removed, and the resulting exception is reported as a failed import. Importing should finish cleanly in that case.

Right now oNetworkNodes is just another reference to m_oNodes.m_oSubNodes, so removals made inside the loop shrink the live child list that the loop is indexing. Per the comment, one pass can remove several networks in the same scope. The next iLoopCnt can then be at or beyond Count, oNetworkNodes[iLoopCnt] throws, and the surrounding handler treats that as a failure. To fix it, I give the loop its own copy of the sub-node list, and I skip any index that is no longer below oNetworkNodes.Count. I also update the comment so it matches this behaviour.

The loop body may remove entries directly from oNetworkNodes, or it may go through m_oNodes. The code I am editing doesn't settle which, so I need to check it. If removals go through m_oNodes, the copy never shrinks, and nodes already taken out of the tree would still be visited later in the loop. Those visits need to be harmless. The bounds check covers the case where removals hit the copy. A test should put several networks in one scope and confirm that the import completes without the failure path firing.